Scanner settings such as name, COM port, escape sequence, enabled flag and message patterns are not carried through the service's saved configuration. After a restart the service does not get the scanner back as configured. Scanner settings should persist and reload like the other settings, so a restarted service opens the scanner and applies its message rules.

Today the scanner test sets `ScannerMessageConfiguration` on `_service.Config` and passes that object straight to `Processor.ApplyNewSettings`. That only proves the in-memory path. A real service reads its configuration file at start, and the properties of `ScannerSetting` and `ScannerMessageSetting` carry no `[Setting]` attribute. So the scanner properties are probably left out when the configuration is written and read back. I mark the properties that must persist with `[Setting]`: Name, ComPort, AddressStampingLength, EscapeSequence, IsEnabled, and on message settings Id, MessageType, MatchPattern, ReplacePattern, TransformPattern, Comment and Sequence. SequenceId and Index stay unmarked. Both partial halves of `ScannerSetting` need the attribute and the `DORLELIO.Library.Settings` using.

The test should go through the same path as a real start. It calls `_service.Config.Save()`, then `ApplyNewSettings(null, true)`. I expect null makes the processor reload from the file, but I should check that. The test then writes "OP-0815\r" to the port and expects a Login match on "^OP-". That confirms the pattern survived the round trip to disk.